The MovingBall helper has accumulated small readability problems. There is an unused using directive for System.Runtime.CompilerServices. A temporary variable exists only to be copied into a field. The raycast uses a bare layer mask of 8192, so nobody can tell which layer it targets. A local named gameObject shadows the inherited-style name and says nothing about what it holds. The wanted outcome is the same behaviour with clearer code. This matters because the same tidy-up is going on across the project, and MovingBall should read as plainly as its neighbours.

Today MovingBall works, but parts of it are noise. The System.Runtime.CompilerServices using is probably not needed by anything in this file, though I'll confirm it builds cleanly after I drop it. In the method that unlocks the power bar, the touch position goes into a local currentPosition and then straight into m_initTouchPos. I can assign it directly. In Update, hitInfo is initialised with default(RaycastHit) even though Physics.Raycast takes it as an out parameter, so the initialiser is redundant. The layer mask is written as 8192, which is 1 << 13. ShotCalculation already writes its raycast mask as 1 << 13, so matching that form makes it obvious both raycasts hit the same layer.

In CreateTouchPointInScreen, the instantiated prefab is held in a local called gameObject. That reads like the familiar Unity member and hides the fact that it is the touch "point" marker, so I'll rename it to point. None of these edits changes what the code does. The mask value is identical. The out parameter is always written by Raycast. The direct assignment stores the same Vector2. I am deliberately not touching the rest of Update, such as the DrawRay or the gesture handling, because that would go beyond a cleanup.

A test should pin down that Update still raycasts against layer 13 only. It should also check that m_initTouchPos equals the touch manager's current position after unlocking. Beyond that, the existing behaviour is the spec. A compile check plus a quick play-through of a shot is the main verification.